The importer code has unclear or misspelled local variable names. Examples are a counter instance called `VaChercher`, and `Comtpteur`, `donnieCompter`, `tmp` and `fc2` elsewhere. They make the code harder to read and search. The names should say what they hold and be spelled correctly. Behaviour must not change.

In this method I check that the configured counter name exists in `TypeCompters.Compters.DicDonnee`. If it does, I create the matching `ACompter` subclass through `Activator.CreateInstance` and set `OutArgs.IsError` from its `Importation()` call. The local holding that instance is named `VaChercher`, which reads as "go fetch" and says nothing about what it is: a counter. I am renaming it to `Compteur`. That matches the French naming used elsewhere and the spelling fix for `Comtpteur` in the counter type file.

This is a purely local rename. The variable is declared and used within the same try block, so nothing outside it depends on the name. The exception path and the `UEG_Exception` check stay as they are. The companion renames in the other files are also local, so I only need to confirm everything still compiles. No new test is needed beyond the existing import behaviour staying the same.